The clan form test only covers creating a new clan through the join screen. It should instead cover a player who is already in a clan: opening the edit form, seeing the current name prefilled, typing a new description and saving it. That way the editing flow is exercised end to end.

Right now ATypedTextFillsTheClanFormsInputFieldAndCreatesTheClan taps into the clan screen, switches to createTab/offState, and checks that nameInputText starts empty. It then types "Red Foxes", presses createButton and asserts on GameManager.Clans.Current.name. After clanButton the test boot probably lands the player on clanInfo for an existing clan rather than joinClan, so the creation path no longer fits. I'll rename the test to say it edits the clan. After clanButton I let EngineLoop.Run(0.5f) settle the screen, then tap editButton. I check that the form under clanInfo/creationToggle/onState/creationUI shows nameInputText already filled with "Blue Hawks".

Next I type "Hawks only." into descriptionInputText, press createButton, run the loop again, and assert the screen dump shows clanInfo/descriptionText with the new text. Checking the rendered screen pins down that the saved edit reaches the UI, not just the model. The Exceptions check stays at the end.